The text model's shape, layout and origin values are moving to one shared naming, but the NLM text converter still assigns the old values. Straight and arc texts, and the fallback for an out-of-range horizontal origin, need to come out in the same terms the ZLM converter uses. Otherwise the same kind of text converted from the two formats ends up described differently, or the NLM path stops compiling. The meaning of each layout setting and the fallback and logging behaviour should stay as they are.

The converter reads the LS value with a switch. Case 0 reads the straight/proportional keys and sets a straight shape with TextLayout.Straight. Case 1 takes its layout from the general kerning setting. Case 3 sets TextShape.Arc and case 4 sets TextShape.ArcAlignToEnd, and both use the straight layout. Further down, an invalid origin is logged with TextOrigin.BottomLeft as the reported replacement, and origin is set to that same value. The ZLM converter is moving to ArcInward, ArcOutward, ArcOutwardByLength and ArcInwardByLength for shapes, Proportional1, Fixed and Justified for layouts, and Left for origin, so this file has to follow.

I am mapping by meaning, not by spelling. ZLM's plain, non-proportional layout becomes Proportional1, so NLM's straight layout for cases 0, 3 and 4 becomes Proportional1 too. A plain arc is ArcOutward. The end-aligned arc lines up with the by-length outward variant, which is the one the ZLM proportional case 4 now uses. I am not touching the kerning-derived path in case 1 or the unknown-LS rejection. Other converters rename date, stop-bit, baud and checksum enums in the same pass, and the rest of the solution still needs a sweep for stale names.

For the origin fallback, the value passed to FileConversionLog.Create and the value assigned must both be TextOrigin.Left, so the log reports what is actually stored. Tests should check that LS 0, 3 and 4 give Straight/Proportional1, ArcOutward/Proportional1 and ArcOutwardByLength/Proportional1. They should also check that an out-of-range origin logs InvalidValue with Left and sets HOrigin to Left.